In the Cervix row handling of the presenter, the local array that holds the split Cervix Tag is named `strings`. That name says nothing about what the array contains and clashes with the file's naming style. It should get a descriptive, convention-following name, and behaviour must stay exactly the same.

In the `Globals.Row.Cervix` case, a local array starts as { "0", "" }. When `cell.Tag` is a string that contains '§', the array is overwritten with the result of splitting on '§'. Its first element is parsed into `lCervixCode`, and its second element is appended to each tooltip line after the description from `Globals.frmRowCervixTooltips[bit]`. The name `strings` only repeats the type. The surrounding code uses Hungarian-style prefixes like `lCervixCode`. So I'm renaming the array to `sParts`, which matches that style and says the array holds the parts of the Tag.

This is a pure rename. The declaration, the Split assignment, the `long.Parse` of element 0 and the tooltip concatenation of element 1 all have to change together. Nothing else in the file should refer to this local, but I'll check that it compiles. No behaviour changes. A regression check should confirm that a Tag like "<bits>§<text>" still produces tooltips ending in the text, and that a null or plain Int64 Tag still appends an empty suffix.